Changing the UI language while the mouse assignment view is open can crash the app. It happens when no previous button action model exists yet, or when the current model is a DefaultModel and the previous one is not. A language switch should always refresh the translations without an exception, whatever state the old model is in.

In UtilityFunctions_LanguageChanged, the handler reloads key status and rebinds assignments. It then branches on GetSetObjIBaseModel. If that model is not a DefaultModel, it calls UpdateTranslations on both it and oldButtonActionBaseModel. Otherwise it casts both to DefaultModel with "as" and passes the button assignment name. The existing comment already names the flaw. The code assumes oldButtonActionBaseModel is set whenever GetSetObjIBaseModel is, and that the two share a type. When the old model is null, or is not a DefaultModel in the second branch, the call dereferences null.

The smallest fix that keeps the current model's behavior is a null-conditional call on the old model in both branches. It then gets translated only when it exists, and in the DefaultModel branch only when it really is a DefaultModel. I could instead translate the old model through its own runtime type, but that changes behavior beyond the crash. I'll also rewrite the comment so it states the new rule. A test should switch language with no old model set, and with a DefaultModel current model beside a non-DefaultModel old one, and expect no exception.